The loading scene's screen animation fires StartCamera as well as LoadingEnd when it opens. StartCamera is meant to start the designer's camera, and the loading scene has no designer. The loading scene should only end the loading, without touching a camera that does not exist there.

In LoadingScene.Build, the loader's loadingScreen animator gets two bool events on "isOpen" becoming true, StartCamera and LoadingEnd, and both reach LoadingOver. StartCamera leads to LoaderScreen.StartCameraAnimation. That method currently skips the call when GameManager.instance is null. The other half of this work drops that null check so it always calls GameManager.instance.uiManager.animationManager.StartCamera(). After that, firing StartCamera in a scene with no GameManager would probably throw.

I could keep the guard and leave the event in place. But that only hides the call; the loading scene should not ask for a designer camera at all. So I remove the StartCamera event and keep only LoadingEnd. I also reword the header comment to say the clip's one event reaches LoadingOver.LoadingEnd, and why StartCamera is missing. A test should run the loading scene through to its end and check that it logs no errors.